When someone edits a backup set whose company data lives on SQL Server, the connection string has to come back from the editor exactly as it went in. Strings like "Data Source=db,1433;..." contain a comma before the port. Nothing guards today against that value being cut at the comma on save. A cut string would quietly break later backups, so the round trip needs a check.

The backup-set editor fills its pages through SetData and builds the saved object through GetData. Company codes and names travel as semicolon-joined strings such as "A01;" and "Alpha;", and connection strings also use semicolons between keys. A SQL Server host with an explicit port uses a comma, which is the character most likely to be mistaken for a separator if any field or list control splits or rejoins text. I need to look over how the form holds DataSourceType and ConnectionString between SetData and GetData. Whatever it does now, a regression test is the cheapest way to pin the behaviour down.

The test builds an EBackupSet with a Busy source, one company, DataSourceType.SqlServer and the comma-bearing connection string. It uses a local destination in the test folder and an empty notification. It opens a BackupSet through the existing Ui helper, calls SetData and then GetData, and closes the form. It then asserts that the data source type is still SqlServer and that the connection string matches exactly, including both the port comma and "Integrated Security=True" after it. Exact string equality is the point here, because a trimmed or partly split value would still look plausible.